In the event definition editor, saving an event carries over only the event ID. Changes to the campaign, the event type, the image bundle and the image name are not stored on the selected event, so they are lost. All of these fields should be saved.

Inside the block that writes into selectedEventDefinitionInfo, the apply path copies eventIdInput.text into eventID and then repopulates the event-id dropdown on parentMainView. The campaign dropdown, type dropdown and the two image input fields are never copied back. Whatever the user picks or types there probably never reaches the stored definition. The fix is to assign campaignID, eventType, eventImageBundle and eventImage in that same block, alongside the ID write.

The campaign ID comes from campaignsInDropdown, indexed by campaignDropdown.value, because the option label is probably not the ID. The type comes from the selected option's text. I guard both index reads against a value that is negative or out of range, so an empty or stale dropdown leaves the existing value alone instead of throwing. The image fields are plain text copies and take whatever is typed, including an empty string. A test should change each field, apply, and check the definition. It should also check that an out-of-range dropdown value keeps the previous campaign and type.